When a new spare requisition is being created (not edited), Copy and the company-formed status don't work, because the commit callback passed to the view model is never kept. Creating a requisition should behave like editing one, so these actions reach the caller.

There are two constructors in RequisitionCreatingAndEditingViewModel. The one that takes an existing UI_Requisition keeps onCommitChanges in _onCommitChanges. The add constructor, which takes only onCommitChanges, passes the callback to base and never stores it. So _onCommitChanges is null whenever a requisition is being created, and Copy and the company-formed status end up with nothing to call. The comment in the edit constructor even admits the gap. The fix is to assign _onCommitChanges as the very first thing in the add constructor, before InitializeDirectories and Initialize. Any work those calls do that touches the field then already sees the callback. I'll also reword the edit constructor's comment so it just says why the callback is kept.

I could read the callback back from the base class instead. But that is probably a larger change, and I'd first need to check whether the base class exposes it at all. Keeping the field matches what the edit path already does.

A test should build the view model with the add constructor, trigger Copy or the company-formed status, and check that the callback receives the requisition. A matching check on the edit constructor guards against regressions there.